The co-op phase type is declared next to the status record, but the rest of the frontend is moving to one shared definition in which the "nothing running" state has a different name. The duplicate declaration here should go, so that there is a single phase type that every screen reads and that cannot drift.

Right now this file declares the `CoopPhase` enum just above the `CoopStatus` record. It has ten members, from `Idle` through `Cooking`, each with a doc comment, and several of those comments cross-reference `CoopStatus.Error`. `MultiplayerScreen` reads `CoopPhase.Idle` in two places. One is the relist timer, which calls `RefreshListing` only when the phase is idle and `_sinceListed` has reached `RelistSeconds`. The other is `BuildStatus`, which returns null when idle. The shared phase type probably lives elsewhere and calls that state `None`. If both declarations stay, they either collide or disagree, so I am deleting this one rather than renaming `Idle` in place. The `CoopStatus` record and its docs stay where they are.

Other changes follow from this. Both screen checks have to switch to `CoopPhase.None`. I also need to confirm the `Error` crefs still resolve wherever the enum now lives. The same screen is moving its size checks from `ShellSize.Normal` to `ShellSize.Wide` while keeping the same values in the true branch, for example 520f, 200f and the full `PartyPlaces`. I still need to look at the `ShellSize` definition to confirm that this mapping is intended. The party-circle comment, which still says the normal size shows all 8 places, probably needs updating too. Tests should pin two things: relisting fires only in the `None` phase once the interval has elapsed, and `BuildStatus` yields null for `None` but a panel for every other phase.